When a user enters a PIN (for example, to subscribe or renew a member), the data layer can only return generated PIN details for a whole batch. It has no way to look up one PIN value and see what it belongs to. We need a lookup by PIN value that returns everything needed to validate and price it: the request, type, category, activation and status, generation date, cost and multiplier. Then a PIN can be checked before it is used.

Right now the data access class offers GetPINDetail(batchId), which returns the GeneratedPINDetails of one batch that have status 2. Nothing starts from a single pinValue. Validating a PIN also needs facts held in other tables: the batch's generatedDate lives on GeneratedPINs, the request on PinRequests, pinTypeName and multiplier on PINTypes, and categoryName on PINCategories. I'll add a lookup that joins detail to batch to request to type to category, filtered on pinValue, and projects the result into the PinValidation type from BusinessLogic.PINEntity. That means a new using for that namespace. The foreign keys are nullable longs, so each join compares against a cast of the parent id to long?. Inner joins mean a detail with a missing link simply drops out, and the summary comment should state that.

I'll materialise the anonymous rows first and map them to PinValidation in memory. That avoids putting casts like (int)t.id and the ?? defaults into the SQL translation. Nullable fields get defaults: isActivated becomes false, status 0, cost and multiplier 0, and generatedDate becomes default(DateTime). I'm returning a list rather than a single item because pinValue is probably not unique, and callers such as the new enrollee lookup by current card already treat it as matching many details. A test should check that a fully linked detail maps every field, and that a detail with a broken link is left out.